Finishing a second game in the same session overwrites the saved completed-level count and level time with the loaded values plus only that game, so earlier games vanish from the stats screen. Totals should keep growing across games. A destroyed highscore label should also stop reacting when the best score changes.

When a game ends, GameManager writes TotalCompletedLevels and TotalCompletedLevelTime as the loaded totals plus this game's numbers. It never adds this game to totalCompletedLevels or totalCompletedLevelTime, so the next game in the session starts again from the loaded values. Reloading PlayerPrefs before each save would also work, but the simpler fix is to add the game into the in-memory totals and write those. That keeps memory and storage in step, and the average-time calculation that follows reads the same totals. Nearby, highscoreBeaten is set even when the reward branch does not run. It should be set only inside the branch where the particles play.

In the menu test I play a second game after the stats check. I assert that the stored level count becomes 3 and that the stored time is larger than before. Next, I reset, destroy the first highscore label, and raise the score. The label must stay inactive. Whatever subscribes it to OnHighscoreChange probably needs to detach, or skip destroyed targets. That still needs a look.